On non-Windows hosts, such as Linux under Mono, the fallback common data folder and the log folder are built with hard-coded backslashes. The result is a single odd file name instead of nested folders. The paths should resolve correctly on every platform, with the log folder still ending in a separator.

The CommonDataFolderPath getter reads the datadir from the mysqld section of the datahub config when that file exists. Otherwise it combines CommonApplicationData with the literal "Example Vendor\\Toad Intelligence Central\\". LogFilesFolder appends "logs\\" to that result. On Windows this works. Where the separator is '/', the backslashes are ordinary characters, so each segment becomes one name containing backslashes. I want the segments passed to Path.Combine as separate arguments so the runtime chooses the separator.

The old fallback ended with a trailing backslash. The new one does not, and since Path.Combine adds a separator when joining, that should not matter for LogFilesFolder. I'm less sure about other callers of CommonDataFolderPath that concatenate strings onto it, and they still need a look. LogFilesFolder probably feeds string concatenation, for example in LogFilePath, so I keep its trailing separator by appending Path.DirectorySeparatorChar. A test should confirm that LogFilesFolder ends with the platform separator and contains no backslash on Unix.